The combined validation message built from a business object's errors is hard to read. Entity errors and field errors are glued together with nothing between them, so one message runs straight into the next. Each error should appear on its own line, without trailing blank space.

Right now DopiszBledy appends each entry in encjaZBledami.Errors as the error text followed by " na encjach:" and the entity type name, with no separator after it. Each MemberErrors group appends the key, then "\nNa polach: ", then the joined field errors, again with nothing after. The next error, or the next object's output, therefore starts on the same line. That is the whole cause.

The simplest fix is to end each entry with AppendLine rather than Append, both for the entity-error line and for the joined field list. Then the public method trims the final builder string with TrimEnd so the last newline does not trail. That is cleaner than writing separators between items, which would need first/last bookkeeping across the recursion. TrimEnd also strips any other trailing whitespace, which is fine for a display string. If there are no errors the result stays empty. A test should check that two entity errors land on separate lines and that the result does not end with a newline.